The GET endpoint for a user's alcances reads its filters, IDUsuarioPais and IDPlanta, from the request body. GET requests normally carry no body, so clients cannot filter properly. These values should come from the query string, and a call with no parameters should return an empty list instead of failing.

Right now GetAlcance binds AlcanceGetRequest with [FromBody]. On a GET, clients and proxies often drop the body. The test helper only gets it through because it sends an anonymous object as the payload. Clients calling the route like a normal GET with query parameters never reach the filters. I want the binding to be [FromUri], so that api/user/alcances?IDPlanta=0&IDUsuarioPais=... works the same way the plant route already takes IDUsuarioPais in its query string.

Once binding comes from the URI, a bare call with no parameters may bind request as null. The current code dereferences request.IDUsuarioPais directly, so it would throw. I'll use request?.IDUsuarioPais ?? 0 and request?.IDPlanta ?? 0, which probably gives an empty result for country 0. The test should do two things. It should call with query parameters and expect both provinces, Santa Fe and Buenos Aires. It should also call with no parameters and assert that Alcances is empty.